The "only not started and in progress" filter for objectives is broken. Its subquery groups task logs by task but selects the log id, so it is not valid SQL as written. Even if it ran, tasks with no logs at all would be dropped. The filter should look at each task's most recent non-postponed log for the current user and customer. It should keep tasks whose latest status is not started or in progress, and also tasks with no such log.

The OnlyNotStartedAndInProgressStatement fragment left-joins TaskLog to each task definition. It then inner-joins a derived table meant to return the latest log. That derived table selects TL_ID next to Max(TL_Datetime) while grouping only by TaskLog.TD_ID, and the max column has no alias. The join matches on LastTaskLog.TL_ID, which is not a valid way to pick "the row with the max date". Because that join is an inner join, a task with no qualifying log would never reach the "TL_STATUS is null" branch, even though the where clause clearly intends to keep such tasks. Also, the outer TaskLog join ignores the postponed, user and customer filters.

I rewrite it as a greatest-per-group lookup. A derived table returns TD_ID and the last datetime for non-postponed logs of @userId and @cusId, and I left-join it on the task definition row. I then left-join TaskLog back on TD_ID and that datetime, repeating the same postponed, user and customer conditions so a log from another user at the same moment cannot match. With both joins outer, tasks without any such log yield a null status and stay in the result. The derived table keeps its existing correlation on TaskDefinition.TD_ID, so that part does not change.

One edge case remains: two qualifying logs with identical datetimes. Both join, and the task passes if either one has an accepted status. Inside an IN subquery that causes no duplicates, but it is worth knowing. Tests should cover these cases:
- a task with no logs is included;
- a task whose latest log is NotStarted or in progress is included;
- a task with a later finished log is excluded;
- postponed logs are ignored;
- logs from another user or customer have no effect.